Form1 now resends frames from several timers, and the tool-record tests compare its fields with the bench's own status line. A form left from a previous test can keep its timers and serial ports running into the next test, and tests have no way to read back what the bench said. Both are wanted so the record tests are reliable.

Today NewForm closes the old Form1 and clears the My.Forms references for Form1 and COM. Form1 probably doesn't dispose its own components, so a Windows.Forms.Timer still enabled from a previous test, such as a resending start-frame timer, may keep firing. A SerialPort may stay open and hold the COM port the next form wants. Before Form.Close, I'll walk the form's "components" container through Member. I'll disable every Timer and close every SerialPort. Going through the container catches every timer and port on the form without listing each one by name. Closing the ports explicitly also frees the port for the next OpenPorts.

The record-read test has to parse the values from the bench's "record: ID ..." status output. BenchSaid only gives back a Boolean, so I'm adding BenchLine. It returns the last output line that contains the text, or Nothing, and takes the same lock on benchOutput. Picking the last match matters, because the test should see the latest status and not an older one.